In GameManager, the per-step "next" flags are declared as bools but named with an i_ prefix: i_isNext1 through i_isNext6. Elsewhere in the same class, i_ marks integers such as i_isStep, and b_ marks booleans such as b_isF_P_1. Anyone reading a scene or drag script can mistake these flags for counters. I would like the six flags named to match their type everywhere they are used, with no change in how any scene behaves. I would also like the stale comment in SceneFive about who sets the fifth flag corrected.

Today GameManager holds six public bools named i_isNext1 through i_isNext6 next to i_isStep, which really is an int, and next to the b_isF_P_ bools. SceneFive clears the first five in its setup. Each ItemN_Rotate sets one of the first four. Update waits until all four are true, then sends Hand_1 away, starts Mixer_Call and clears the four flags in the same frame. A separate branch watches i_isNext5 and brings in the Bowl and the next button once. SceneFour, SceneSix, Drag1 and Drag6 use the first four flags in the same way, as completion signals for the pieces.

The problem is only the name. The i_ prefix says integer, and in conditions like "i_isNext1 && i_isNext2" that reads oddly. Someone could reasonably try to increment one of these flags or compare it to a number. The fix that fits the existing convention is to rename all six fields to b_isNext1 through b_isNext6. Two other options exist. One is to turn them into ints so they match the old prefix, but every use treats them as booleans, so that would be wrong. The other is to fold them into an array or bitmask, but that would alter logic across several scripts for what is purely a naming fix. A straight rename keeps every condition and every clear exactly as it is.

GameManager is a plain class reached through Instance, not a MonoBehaviour, so I don't expect the rename to drop any values serialized in scenes or prefabs. That is worth a quick check in case anything else refers to these fields by string. b_isNext6 has no readers or writers that I know of, but I rename it too so the set stays consistent.

Besides GameManager, every script that touches these flags has to follow: SceneFive, SceneFour, SceneSix, Drag1 and Drag6, plus any others that use them. I expect the drag script that finishes the mixing step is among those. The compiler catches any reference I miss, which makes this a low-risk change. The summary comment on SceneSix mentions "four i_isNext flags" in prose, and the compiler won't catch that, so I update it by hand. I also look for other comments that still use the old names.

In SceneFive, the comment above the fifth-flag branch currently says i_isNext5 is not set in this class. That is true, but it leaves the reader wondering where it is set. I want it to say that Drag5 sets the flag once the mixing is done, but I still need to confirm that Drag5 is really the writer before the comment names it. The rest of that comment stays: clearing the flag after use is what stops the bowl tween and Next_Btn_Call from restarting every frame.

For testing, a clean compile is the main guard. Beyond that, I play through each affected scene. In SceneFour and SceneSix, placing all four pieces should bring in the next button exactly once. In SceneFive, rotating all four items should start the mixer once. After the mixing step, the Bowl should move and the next button should appear once and not retrigger. Re-entering a scene should still start with the flags cleared, so nothing arrives early. Any difference from the current behaviour means some reference was missed or mismatched during the rename.